The main MDI form still uses the old report enumerations for its print preview, export and F5 refresh actions, and the old member names of the evaluation-type enumeration when it sets the title bar and decides whether to close after the about dialog. Those definitions now sit in the shared common module under different names, and the other forms are being moved over as well. The main form needs to use the shared names so the project builds against one set of definitions. Every menu action and the title text must behave exactly as before.

Today this part of the main form hands `ReportConstants.ExportDialogAction.ShowReportViewWindow` or `ShowExportDialog` to `ShowReportViewerForPermissionReports` and `ShowReportViewerEX`. It does this in both the preview handler and the export handler, on the permission-report path, the search-report path and the generic SQL-query path. The Report > Refresh menu calls `RefreshData(Keys.F5, ReportConstants.SourceControl2.SourceControlNothing)`. Load-time code sets the window title to the "(Evaluation Version)" text when `gVssEvalType` is one of two evaluation members. It closes the form when `gVssEvalType` has a particular member, or when `gblnEvalExpired` is set, or when `gstrLicenseType` is Nothing.

The report viewer and refresh enumerations now live in `NTFSAuditorCommon.mVariables` as `ReportViewerShowTypeEnum` and `SourceControlEnum`. The evaluation-type members now go by `VssEvalTypeEval`, `VssEvalTypeFull` and `VSSEvalTypeExpired`. The domains, resources and power-search forms are being moved to the same names, so the main form is one of the places still tied to the old definitions. Once those definitions stop being the types the helpers expect, this form either fails to compile or passes values of the wrong enum type.

I want the fully qualified names and not an `Imports` of `NTFSAuditorCommon.mVariables`, because that matches how the sibling forms are being written. Keeping the old `ReportConstants` types as aliases would leave two sets of names for the same thing. With qualified names I can search the whole project for leftover `ReportConstants.` references and see when the move is complete.

The risk here is a value changing without anyone noticing. I still need to check that `ShowReportViewWindow` and `ShowExportDialog` in `ReportViewerShowTypeEnum` map to the same branches inside the viewer helpers as before. I also need to check that `SourceControlNothing` keeps its meaning for `RefreshData`, especially if any of these calls still match on numbers somewhere. The evaluation member in the close check is the part I am least sure of. The old member was `EvalTypeNothing` and the new one is `VSSEvalTypeExpired`. Before I treat that as a plain rename, I need to confirm that the new member covers the same state the old one did. The title strings, the `gblnEvalExpired` and `gstrLicenseType` parts of the condition, `LockWindowUpdate(0)` and the argument order in every call all stay as they are.

Other work probably follows. The signatures of `ShowReportViewerEX`, `ShowReportViewerForPermissionReports` and `RefreshData` should take the new enum types, and I need to look at that. The same goes for any other MDI child, dialog or module that still names `ReportConstants.ExportDialogAction`, `ReportConstants.SourceControl2`, `ReportConstants.DialogResult2` or the old evaluation-member names. A compile with nothing left over is the first check.

Testing should confirm that nothing the user sees changes. Preview from the main menu opens the report viewer window for a permission report, a search report and a SQL-based child. Export from the main menu opens the export dialog for the same three. Report > Refresh behaves like pressing F5 with no source control. The title bar shows the evaluation suffix for the two evaluation types and the plain title for any other type. The form closes after the about dialog under the same conditions as before.